The child-element namespaces in the CSTA ed6 complex types come from scattered sources that do not agree, with spellings such as "csta/ed6", "csta/ed_6" and "csta/ed/6". Elements can end up written or matched under the wrong namespace. Each type should use the schema's one agreed namespace.

In this type, `particleInfo` builds its three qualified names from `Mdep20064.e0` plus the local names `Mdep10064.e2`, `e15` and `e16`. It is unclear what `Mdep20064.e0` holds or whether it matches the namespace the rest of the schema uses. Sibling types use hard-coded literals, `Global.NAMESPACE_CSTA_XSD_ED6`, `XMLStreamHelper.ED_NS` or `STR._227`, and the visible literals already differ from one another. Decoding probably compares these qualified names with incoming element names, so a mismatch means valid children are rejected or emitted in the wrong namespace.

I am switching the namespace part to the shared `_call_detail_record.NS_URI` constant, the same one most sibling types now use. I am not adding yet another local literal. Two related types use `_csta.NS_URI` instead, one of them also `_accept_call.NS_URI`, so the right owner is not uniform and each type needs checking on its own. The local names and their order stay exactly as they are, because decodeContent depends on position. A test should encode and then decode this type with all three optional booleans set and then unset, and confirm the elements carry the expected namespace.